The sign-flipped amount on a cash movement is currently a plain stored field that can drift from the real amount. It should always be the movement's amount with the sign turned, so that a payment, which is stored as a negative cost, counts as a positive sum when summed as paid on a supplier invoice. The tests should check this.

Right now `movimientoscaja.ImporteNegativo` is an auto-property. Nothing keeps it tied to `Importe`, so any code that sums it as the paid amount of a received invoice depends on someone having filled it in by hand. Cash payments are stored as negative `Importe` values, because they take money out of the box. So the paid amount should be exactly `-Importe`. I'll make the property derived: the getter returns `-Importe`, and the setter writes `Importe = -value`. Keeping a setter instead of making it read-only means existing assignments and data binding still work, and they now update the real field. A zero amount maps to zero, and a positive movement such as a refund correctly subtracts from the paid total.

The invoice test in `EjerciciosTests` currently sets `ImportePagado = 100D` directly. That hides the sign convention completely. Instead, I'll build a `movimientoscaja` with `Importe = -100D` and feed its `ImporteNegativo` into `ImportePagado`, so the test pins down that a -100 cost reads as 100 paid. The expected `ImportePendiente` of 15.84 stays unchanged. The form ucFacturaRecibida probably sums this property, so it is worth a look to confirm that it gets no double negation.